Accelerometer steering past the dead zone is too sensitive: tilts just beyond ±0.35 jump close to full strength, so a tilt of 0.675 already gives about 0.93. The range beyond the dead zone should map linearly so that full tilt corresponds to ±1, making tilt control proportional.

Right now cAccelerometerThresholdCorrection is 1/cAccelerometerThreshold. After the dead zone is subtracted, the leftover value gets multiplied by 1/0.35. The span past the dead zone runs from 0.35 up to the clamp at 1, which is 0.65 wide, so scaling it by 1/0.35 saturates far too early. The comment near the handling of mInputAccelerometer records this: 0.675 maps to about 0.93. The right divisor is the width of the remaining span, 1 − threshold. Then 0.35 maps to 0, 1 maps to 1, and 0.675 maps to 0.5.

I'm changing the constant at its definition rather than at the use site. That way every place that reads it is corrected together. I still need to check those places and confirm they subtract the threshold before they multiply. The comment also notes that the clamp to ±1 runs before the rescale, so inputs beyond ±1 stay at ±1 without being rescaled. I'm not changing that ordering here. I'll update the worked example in the comment. A test should check that 0.35 gives 0, 0.675 gives 0.5, and 1.0 gives 1 for both signs.